The main menu's images are placeholders. Nothing yet checks that each button's image marks out where that button sits, or that the button for the open page looks different from the rest. Without that, a broken or blank menu image could slip by unnoticed. These looks should be covered by the tests.

The existing tests drive the form through the `Ui` helpers: `Ui.SignIn`, `Ui.Click` and `Ui.Get<Button>`. None of them looks at a menu button's `BackgroundImage`. I still need to check how the menu images are drawn. My guess is that each placeholder is a bitmap sized to its button, with an opaque frame around a see-through middle, and that the active page's button is filled in. I want a test that holds to that, so a later change to the drawing can't quietly drop the outline or the highlight.

I sign in as "t_start", click "PROJECT", and then compare PROJECT, which is now active, with DASHBOARD, which is not. The active bitmap must be the same size as its button, so the outline lines up with the button's edges. On the inactive one, the corner pixel at (0,0) must be fully opaque and the centre fully transparent. The active one's centre must not be transparent. I read alpha values rather than exact colours, so a colour tweak won't break the test. The form is closed at the end so no window is left open.